The test names and header comments still carry "Job N" prefixes, such as Job4_ and Job1_, from a numbered work plan. That numbering means nothing to someone reading test output or the code today. The tests and header comments should describe only the behaviour they cover.

The map test file's header comment opens with "Job 4" before listing what it covers: opened levels, beams, scroll, rate-us, elixir gift, feedback and quit. The test method is called Job4_MapOpensLevelsScrollsToLastPlayedAndStartsOne. The boot tests follow the same pattern with Job1_ and Job15_ and a header that names "Jobs 1 ... and 15". The numbers point to an external task list that a reader of the suite or of a test runner report cannot see. The rest of each name already says what is being verified.

I'll remove the prefix and keep the descriptive part. So MapTests gets MapOpensLevelsScrollsToLastPlayedAndStartsOne, and the comment keeps its list of covered features. The same goes for the boot and small-scene tests and the other test files that use the numbering, which probably need a search for any remaining "Job" references. Nothing about test behaviour changes. Any filter or CI configuration that selects tests by the old names would need updating, so that is worth checking.